Almost every level test opens with the same two steps. It starts a level through the player helper, then immediately issues a separate command batch to wait, click or touch and read back the screen. The pair is repeated across the level, combat and game-flow tests. It adds noise, and it means the screen a test asserts on comes from a second call instead of from starting the level. I want to start a level and run its first commands in one call, getting that call's screen back, so the tests read as a single player action.

Right now `Play (this Game game, int level)` loads the main menu, sends MenuPlay, clicks `>` once for each level after the first, presses play, waits 0.04, and returns the screen from that last `Do`. Almost no caller uses that return value. Each test follows it at once with `game.Do ("wait 1")`, `game.Do ("wait 5.1")`, `game.Do ("click 128 976", "wait 1")` or `game.Do ("touch 960 540 460 540")`, and asserts on what that second call returns. So the real starting point of a test is "level running plus some commands", and every test writes that out in two statements.

The cleanest fix is to let `Play` take the follow-up commands as `params string[] then`, run them after the loading-screen wait, and return the screen from those commands. I considered a separate helper such as a `PlayThen`. But `Play`'s return value is the thing that changes meaning: it becomes the state after the caller's commands, not just the first frame. Keeping one name with a params tail means existing `game.Play (2)` calls still compile. I considered folding `then` into the same `Do` call as the press and wait, but keeping it as its own `Do` is simpler. It keeps the level-start sequence separate from whatever the test wants to do next.

The edge case is calling `Play` with no extra commands. Then `game.Do (then)` gets an empty array, and what that returns depends on how `Do` handles an empty batch. I need to check that in `Do`. Probably it still produces a screen dump, or at least does nothing harmful. If the callers I touch all pass something, it only matters for code that still relies on the old first-frame return. I also need to update the comment on `Play` to say it runs the given commands afterwards.

Then I rewrite the call sites in this file:
- `LevelStartAppliesTheSavedOptions`, including the second `Play` that also asks for "objects"
- `HudShowsCashLifeAndTheWaveCountdown`, where the second `Play` with "wait 5.1" goes straight into the `Assert.Contains`
- the drag-to-build test
- the touch pan test
- the slider test with "wait 7.1"
- the unit path test

Two further places do the same thing:
- the combat test for same-type armour
- in the game-flow tests, the pause test and the tutorial test, which starts level 1

The timing must not change. Each test still presses play, waits 0.04, then runs exactly the commands it ran before, in the same order. So the assertions on camera position, quality level, HUD labels and unit counts should hold unchanged. The rewritten tests are the check. If any of them now sees a different screen, the combined call is not equivalent to the two-step form. The most likely cause would be `Do` being called with a batch and returning something other than the final command's output.